Scenes whose page units are inches still get their active-part tables in millimetres, and several paths ignore that. Editing an active assembly in an inch scene does not give its child bolt its row (part number and Finish), because the bolt's parameters are compared in inches against mm cells. In the select dialog, a code column that is a parameter no longer marks the part's row. A new table opened on an inch part starts with inch values although its unit is mm. All three should work in the table's unit, and tests should cover them.

Today the lookup of a row by parameters reads the shape's value in page units and compares it straight to the table cell. In `UpdateBOMAndCustomsUsingParameters`, `dValParam` comes from `GetParameterValue` and is compared to `Val` of the cell. `dlgSelectData`, for a code column tagged "Parameter", also turns `GetParameterValue` into text. `dlgSetData.PopulateDataGrid` fills the starting rows of a new table the same way. In a millimetre scene the page unit and the table unit agree, so nothing goes wrong there. In an inch scene, a 30 mm bolt reads as about 1.18. It never equals a cell of 30, and a fresh table would hold inch figures under a unit combo that says mm.

The fix is to take each parameter value from page units to the table's unit before any comparison or fill. `IPROUnits.ConvertUnits` already handles this with `UNIT_PAGEUNITS` as the source and `GetUOM(element) + 1` as the target. The existing inch test, the drop case, expects values from its mm table read back in metres, which probably means the table-unit conversion already exists for writing values. The three read paths need the same treatment. I won't rescale the cells or store tables in page units. The table's UOM is persisted with the table and must stay the single source of truth, and a new table defaults to millimetres, UOM 0. In the select dialog I route the Parameter case through a helper that converts into the table's unit. That keeps the text comparison, and its comma-to-dot handling, working on converted numbers.

The edge cases mostly come from precision. The matcher rounds the shape value to the dialog precision before comparing, so the conversion has to happen before that rounding. Otherwise an inch value rounded to two places would become mm that no longer equals 30. A missing parameter reads as 0 and converts to 0, so the rule that it matches an empty cell or a 0 cell still holds. An assembly's own table has no Parameter column at all, so its single row matches at once. The tests depend on that.

In this test class I first pull the inch bolt scene out into a shared `InchBoltScene` helper. The existing inch test already builds that string inline, and three new tests need it too. The scene switches units to "in" and gives Length and Diameter as metres with type 1, so 0.03 and 0.005 mean 30 × 5 mm.

The first new test gives Assembly1 a one-row table with UOM 0 and sets the bolt to 30 × 8 mm. It calls `EditActivePart` on the assembly, waits for the timer, and closes the select dialog. Then the bolt's part number must be "B-30" and its Finish custom "Black", which shows the child found its own mm row. The second test moves Length to be the table's first column, the one `ComboCode` lists, and leaves the diameter at 5 mm so no row fits. `ComboCode.Text` must stay empty, and the grid's selected row must be index 1, the row whose code is the part's 30 mm length. The third test clears the bolt's attribute sets and shows a fresh `dlgSetData`. It expects `ComboUOM` at index 0 and the first row to read "30" and "5".

The second test pokes the non-public `ultraGridData` property through reflection and pumps `DoEvents` briefly so the dialog's timer can run. That is the fragile part. If it flakes, I'll need a look at how long the dialog's own update takes rather than at the conversion.